The add-view presenters for access credentials, access rights groups, access rules, access rights, basic access rights, credential data inputs and policy steps all derive from a base class named for the credentials area, even though the add workflow is generic. Move them onto the general entity add-presenter base and its hook names. Then there is one add pattern across the application rather than a credentials-specific copy.

Today AccessCredentialAddViewPresenter derives from CredentialsEntityAddViewPresenter and overrides CreateFromView, which builds the credential from the dialog with AccessCredential.CreateNew, and Insert, which hands it to IAccessCredentialProxyService. The sibling add presenters follow the same shape. The work itself is generic: fill defaults, read an entity from the dialog, insert it and get an id back. Having a credentials-named base probably duplicates a general EntityAddViewPresenter whose hooks are called ReadEntity and InsertEntity.

I am switching the base class to EntityAddViewPresenter<IAccessCredentialAddView, AccessCredential> and renaming the overrides to those hook names. The bodies stay the same. I am not keeping CreateFromView and Insert as forwarding aliases, because that would leave two names for one step. Every presenter on the old base has to move together, and if nothing else uses CredentialsEntityAddViewPresenter it can probably go. I still need to check that the general base supplies what these presenters rely on: DialogView, Services, FillDefaults, OwnerId and AddViewParameters. A test should confirm that confirming the dialog still calls ReadEntity and then InsertEntity once, and that the returned id is used as before.